Switching the simulated-flow setting back to real flow never reaches the device. The "/p288:0" command is not sent, the pending change stays flagged, and saving user settings afterwards never finishes. Going from simulated to real flow should tell the device, and a following save should complete. Separately, Get and Clear should still work while the device streams its data line.

In the tick handler's SimFlowChanged branch, mode 0 only builds _str as "/p288:0\r" and clears UserConfirmSaveSetting. It never writes the string to myComPort and never clears FlowPulse.SimFlowChanged. Simulated modes step through SimFlowChangedSwitch over three ticks and finish their own sequence, but real flow has no such end. So every tick probably lands back in this branch, and a user save started afterwards stays stuck. Real flow needs only one command, so I write it and clear SimFlowChanged in that same tick instead of adding a switch sequence.

The test logs in at access level 2 with "2222" and sets SimFlowCombo to 1 and then 0. For each mode it waits for "set 288:<mode>" in the device log and for UserConfirmSaveSetting to clear. It then clicks UserSetButton and waits until the button is enabled again and the save form is hidden. At the end it asserts SimFlowChanged is false. Doing mode 1 first proves that the step back to real flow works.

Also, the reader copies every incoming line it does not skip with continue into ComPortSettings.WorkingString. A streamed data line can therefore overwrite the echo that Get and Clear look for. I assign it only for "/p…:" replies while connected. I drop "--no-stream" from the type-two test so that case stays covered.